Alarm and factory parameter writes have to send the selected value from BMS_Arg_Set_1 to the BMS as a four-byte, low-byte-first integer. This applies on every link: RS485, CAN, 4G/MQTT, and the form's CAN send. Today the bytes produced depend on the array's element type. The value should always go out as a 32-bit integer, whatever type the stored values have, so that devices receive the frame layout they expect.

Each of the alarm write routines here, and the first-alarm and factory variants, pass BMS_Arg_Set_1[Set_First_Or_Second_Alarm_Param_Command] straight to BitConverter.GetBytes. They then copy temp_1[0] through temp_1[3] into the frame. Which overload runs, and so how many bytes come back and how they are encoded, follows the element type of BMS_Arg_Set_1. That type is probably not int, or is being changed away from int. A wider integer would return more bytes than the frame uses. A floating-point type would return IEEE bytes instead of the integer value. The comments promise "4 little-endian bytes", and that holds only when the overload returns four bytes, as GetBytes(int) does.

I could change the array's type back. But other code probably relies on whatever type it has now, and that still needs a look. A shared helper would also work, but it would add a new name to files that each build their frames inline. An explicit (int) cast at every call site is the smallest change. It makes the overload choice visible right where the bytes are taken. The same cast is needed on all the sibling paths: the RS485 routines, both CAN switch blocks, the two MQTT senders and the form's case 1. Otherwise one link would still encode the value differently.

The cast has edge cases. It is unchecked by default, so a value outside the int range wraps silently. If the element type is floating-point, any fraction is truncated toward zero. Negative values come out as two's-complement bytes. The temp_1 arrays sized 10 or 4 do not matter, because GetBytes replaces them. A test should set a known value, including one above 255 and one negative, at a chosen index. It should then check that the four payload bytes equal the little-endian bytes of that int.